Opening an invitation link that my own company sent should show the server's refusal as a readable sentence. Today the dialog probably shows the raw response body instead. Every server refusal should reach the screen as plain text.

When a request is refused, the shared error-building code wraps the response in a WebExceptionWithReasonText. Its text is response.ErrorMessage, or the raw body if that is missing. The server often sends a JSON object with an ErrorMessage field. Only the delete-customer-location path knows how to unwrap that, through its own private ReadErrorMessage. Every other caller, including the connect-by-invitation flow, probably passes the JSON straight to the UI.

Copying the helper into each caller would repeat the same fix. I'd rather move ReadErrorMessage into the shared builder, so every ReasonText is already plain text. The delete-location path then uses error.Value.ReasonText directly and no longer needs its Errors import. The helper only parses when the trimmed body starts with "{". It falls back to the raw text if ErrorMessage is null, and it leaves empty or plain bodies unchanged.

The test opens the connect link with the user's own OriginalConnectionId and waits for idle. It checks that the screen's #Message reads exactly "This invitation was sent from your own company." and dismisses it with Button1. This happens before the colleague company is seeded, so the rest of the test is unaffected.